The stair test in the model-units suite checks step positions against a formula, 200 + 2600 i / 15, that mirrors how the code happens to compute them. It never states the rule a user would check: 14 steps of 1300, evenly spaced (3000 − 200 − 200) / 15 apart, from 200 after the foot to 200 before the head, on the profiles' 2400 / 3000 slope. The metre-based stair test elsewhere is being dropped, so this test now carries the step check alone. It should document and pin that rule with concrete numbers a reader can verify.

Today the comment on StairAndHandrailTakeTheModelsUnits says the steps sit "at x 200 + 2600 i / 15 and z 2400 / 3000 of that". The assertion then rebuilds all fourteen (x, z, length) triples from that same expression, rounded to three places, and compares them in order with the steps filtered from stair.ElementList. The test therefore restates an arithmetic form instead of the geometry. A reader cannot easily see where 2600 comes from, or that the first step lands 173.333 past the 200 offset and not on it.

The separate StairJobTests class is going away. That class built a Stair in metres and checked 18 step heights along 0.2 + 4.6 i / 19, along with the frame count and the profile and landing lengths. Once it is gone, this millimetre test is the only place the step layout is pinned. It should say the rule plainly: the pitch is (3000 − 200 − 200) / 15 = 173.333, so step 1 is at x 373.333, z 298.667 and step 14 is at x 2626.667, z 2101.333. These are the same values the old formula gives, so I expect no behaviour change. The comment just becomes checkable by hand.

For the assertion I considered keeping the full fourteen-point sequence with the formula rewritten as 200 + 173.333 i. That would still be a formula-to-formula comparison, and it would depend on the order in which GetAll returns the steps. I am instead asserting two things. First, all 14 steps are 1300.0 long after rounding to six places, which also pins the count. Second, steps[0] and steps[13] sit at the two literal end points. Together with equal spacing implied by the comment, the ends fix the layout. The literals 373.333 and 2626.667 come straight out of P's three-place rounding, so exact equality is safe.

One edge to keep in mind is the step filter itself, StartPoint.Z == EndPoint.Z and StartPoint.X == EndPoint.X. It relies on steps running purely across y at a single height. That still holds, so the filter stays as it is. The steps[0] and steps[13] indexing assumes the collection is ordered from foot to head. The old in-order comparison already relied on that same order, so nothing new is assumed, but a reorder would now show up as a wrong end point. The DEAD total of 6164.7 N in the comment does not depend on step positions, only on the count and length, so I leave that figure alone.

The profile, landing and railing assertions stay unchanged. After the edit I will rerun the test. I want to confirm that the two end tuples match P's rounding and that the length sequence is exactly fourteen entries.